Every test class that reaches the lobby repeats the same setup: it sets the working directory for LoginMediator and does its own guest login with its own wait. The copies have drifted apart. Some check the tap result, some don't, and they wait for different lobby markers. Reaching the lobby should work the same way everywhere and be written once, so that all tests get it.

Today LobbyTest's constructor sets the current directory to Root, and its ToLobby starts the game, taps guestButton without checking what Do returns, then waits for "lobby_room_list(Clone)". RoomTests has its own constructor and an EnterLobby that does assert on the tap but waits for "Lobby". GameFlowTests and StartTests each set the directory in their constructors too, and GameFlowTests inlines the same login. Four copies of the working-directory setup and three of the login are a maintenance hazard.

I'll move the directory setup into the GameTest base constructor, next to the other path setup, and move ToLobby into GameTest. It will keep LobbyTest's wait on the room list, which probably means the lobby is actually usable, and it will take RoomTests' check on the tap. LobbyTest then only resets the StoreItemListCtrl singleton. RoomTests and GameFlowTests call ToLobby, and the now-unused System.IO imports of GameFlowTests and StartTests go. The existing room and game-flow tests should still pass through the shared path.